Every protocol registration across the UEPrtcl classes has to cast PrtclState values to int before passing them to HandlerStub, including combined masks like (int)PrtclState.LOGIN | (int)PrtclState.GAME. This is noisy, and it throws away the enum's typing, so any int could be passed as an allowed-state mask. Handler registrations should instead take PrtclState values directly, single or combined, with the same behavior as today.

Right now each registration call, for example in UEPrtclTeamPlatform for PlatformRegister_Re, PlatformCancel_Re and the three PlatformTeamInvite messages, builds a HandlerStub from a callback plus an int that is really a PrtclState. The casts exist only because the stub's state parameter is an int. The fix is to make HandlerStub accept PrtclState, probably as a [Flags] enum so combinations stay legal. I'd rather do that than add a helper that hides the cast, because a helper leaves the stub's signature loose. Once the stub takes the enum, I drop the casts at every call site: UEPrtclTeamPlatform, UEPrtclTeam, UEPrtclMarry, UEPrtclHomeLand, UEPrtclLeagueActivity, UEPrtclMisc, and any other registrars.

Several things still need checking. UEPrtclMisc ORs LOGIN and GAME, so the enum needs distinct bit values and should carry the Flags attribute. The dispatch code that compares the current state against the stub's mask probably does an int bitwise AND, and it has to do the same with enum values. Any remaining int callers must either be migrated or fail to compile, which I'd actually like. A test should show that a GAME-only handler fires in GAME and not in LOGIN, and that a LOGIN | GAME handler fires in both. That confirms dispatch behavior is unchanged.